The mixture editor only lets me pick components and their mass fractions. I can't see or enter the characteristics of a component there. For a condensing side I need to check which properties apply, for example heat of vaporisation r rather than β, and type my own values such as density. Today that means going elsewhere, and there's no guarantee the value reaches the mixture.

The dialog should show the selected component's characteristics that fit the mixture's heat process and phase, and let me type an entered value. Those edits should reach the mixture on OK and leave it untouched on Cancel.

At present the form's load handler fills the name box and adds one grid row per component. OK_Button_Click commits the component grid and writes each row's fraction into _mix[i]. The existing comment explains why fractions are written only there: the SubstanceMassFraction items are shared with the mixture the dialog was opened for, and that mixture must stay as it was on Cancel. Showing characteristics for editing breaks that arrangement. An edited Characteristic object would be the very one the outer mixture holds, so Cancel would no longer undo anything.

So on load I replace each _mix[i] with a fresh SubstanceMassFraction that carries the same fraction. It holds a new Substance copied from the original, and every Characteristic in it is copied as well. Copying only the Substance isn't enough, because its characteristics would still be shared. Edits then land in those copies, and per the comment they reach the outer mixture only on OK. I still need to check how the edited mix is handed back after OK.

A second grid, CharacteristicsDataGridView, is refreshed from ComponentsDataGridView's SelectionChanged. It takes the current row's Substance, applies the UseMiscUnitsFlag setting, and lets _mix.SetCharacteristicFilter mark what the process and phase hide. It then binds only the characteristics without DontShow and hides the DontShow column. I bind a BindingList rather than a plain List because Mono makes the columns of a List read-only, which would block typing the entered value.

SelectionChanged can fire while rows are being added, or when there is no current row. I guard with a null check and row.Index < _mix.Count, and bind an empty list in that case. Before rebinding I call EndEdit on the characteristics grid so a pending edit is committed to the component being left. OK also has to commit that grid before it writes anything.

The test should set a mixture to Condensation and add "Вода". It should check that r is shown and beta is not, type 1100 into the ro row's DependentPointCharactValue cell, and press OK. After that, mix.InterpValue(ro, 20) should equal 1100.